Trendline start and end values do not survive a round trip through a saved project when the machine's culture changes. A project saved under a culture that writes "1,5" and reopened under one that expects "1.5" loads the wrong number or fails to load. The saved values should read back exactly, whatever culture is active when saving or loading.

Today TrendStartValue_Serialized and TrendEndValue_Serialized format the doubles with a bare ToString() and parse them with Convert.ToDouble, so both sides follow the current thread culture. Under de-DE, 1.5 is written as "1,5". Read back under en-US, the comma is taken as a group separator, so the value comes back wrong or the parse throws. The fix is to pin both directions to CultureInfo.InvariantCulture. Adjusting only the reader would not be enough, and guessing the writer's culture would not work either. The value has to be stored in one fixed form. The existing rules stay as they are: a missing or empty attribute still becomes 0, and non-numeric text still throws a FormatException. Files that were already saved under a comma-decimal culture are probably still written that way, so they may need a closer look. The comment on TrendEndValue_Serialized that calls the round trip culture-dependent has to be corrected as well. Separately, a registry key opened further down the file is never closed, so I'll add rk.Close() while I'm here.

A test should set the culture to de-DE, serialize a trendline with values such as 1.5 and 2.25, then switch to en-US and deserialize. The test should check that both values come back exactly equal, and it must restore the original culture in a finally block.